Comments in the TTFF conversion code still cite old bug-tracker references ("Added for Bug 2334 note:"). Elsewhere in the codebase, similar comments carry bug numbers and dates. They mean nothing to current readers and clutter the explanation. The comments should say why the code exists, with no tracker history, and behaviour must not change.

The TTFFReset and TTFFAided conversions each divide the raw value by 10, then subtract clsGlobal.DelayTimeRF when clsGlobal.IsResetDelayRF is true. Above that subtraction, each carries a comment beginning "Added for Bug 2334 note:" and then explaining that 225.6's TTFF Reset is in 100ms resolution while the TTFF is 1sec. The useful part is the resolution note. The bug reference is tracker bookkeeping that a reader cannot act on.

I keep the explanation and drop only the prefix, in both places, so the two blocks stay worded alike. I am not rewriting or removing the comment. It is the only hint at why the delay subtraction sits there. Other files carry the same kind of leftovers: a leap-second bug number, a "Bug#" line, and dated or misspelled region names. They are worth tidying in the same pass. The change touches comments only, so no code path or value changes. Existing TTFF tests should pass unchanged, and no new test is needed.